Running the host without arguments only characterizes the test data's sample assay and prints its characterized table. That does not show how the engine handles a crude entered with its own cuts, and it hides the micro-cuts the engine produces. I want the no-argument run to also build a made-up crude with its own cuts in the current case and characterize it. For each assay it should print the micro-cuts of the input properties as well as the characterized table. The columns must stay aligned, and rows with no value in any cut should be left out. The exit code should be 0 only when the engine answered for both assays.

Today `RunSample` resolves `IAfamTestData`, takes its `Assay` and prints the name, case and units. It runs the engine, printing the result and any input-validation errors, then hands `assay.Characterization` to `Print`. It returns 0 when the engine answered and 1 when it threw. `Print` writes a header of cut labels, each `{0,14}`, then one row per property instance in the table, with "-" for empty values. That is the whole sample path, so the only assay anyone sees is the test data's. The micro-cuts, where the engine's per-cut work such as molar yields actually shows up, never get printed.

I want a second assay that is a crude with its own cuts: TBP points, cut yields, densities, sulfur, viscosities and a whole crude. It will live in its own file so that the engine tests can link the same input and not keep a copy. The host builds it in the document's current case, which it gets through `IValvariaDocument.GetCurrentCase()`. That case may not be the test data's `AfamCase`, so the header line and the units must come from whichever case the assay belongs to.

To avoid duplicating the run-and-report block, I'll pull it out into a helper that takes the assay and the unit set, prints everything and returns whether the engine answered. `RunSample` then calls it twice and returns 0 only if both calls answered. I'll put the crude's call on the left of the `&&` so it always runs; short-circuiting must not skip it when the first assay failed.

The micro-cut table probably carries many more properties than the user entered, so printing all of it would bury the output. I'll add an optional set of property names to `Print` and fill it from `assay.MergedRawData.Properties`. That way only the properties given in the input are shown among the micro-cuts. The characterized table keeps printing every property, but in both tables I'll drop any row that has no value in any cut, because those rows are just lines of dashes. The empty test (null, `AfamValueType.Empty`, or `VALVARIAPreDefineValue.FEMPTY`) is needed both for that filter and for each cell, so it becomes a small shared method.

The fixed 14-character columns are also a problem. `{0,14}` pads but never truncates, so a cut label longer than 14 characters pushes every later column out of line. Cut labels are the name plus both bounds in the current temperature unit, and micro-cut or IBP/FBP labels can easily run past that. I'll build the labels first and set the column width to the longest label plus one, with 14 as the minimum. Values get padded to the same width. `DefaultIfEmpty` keeps the width at 14 when a table has no cuts at all, rather than calling `Max` on an empty sequence.

Alongside this, I'll register `HysysBackBlendingAssayViewModel` as a named `IValvariaViewModel` next to the VALVARIA one. The HYSYS module probably resolves it by that name, though I still need to check that. I'll also update the header comment to describe the new sample run. For tests, the engine tests should take the crude's input from the shared file, and the host run with no arguments should print both assays with their "Micro-cuts:" and "Characterized table:" sections. The exit code should be 0 only when both characterizations answered.